The factor count comes back as 0 whenever the server answers with a JSON content type that carries parameters, such as "application/json; charset=utf-8". That response is valid and should be read. Responses that are rejected early should also be released rather than left open.

Today FactorsCount does an exact string comparison of response.ContentType against "application/json". Any media-type parameter, such as a charset, fails the match, so the method logs an error and returns 0 even though the body is ordinary JSON. Both early-return paths, the bad status code and the wrong content type, also return without closing the response. Probably that holds the connection until it is collected. I'll compare only the media type: split on ';', take the first part and trim it. I prefer that to adding "application/json; charset=utf-8" as a second accepted literal, because other parameters or spacing would still break a literal list. On the status path the response may be null, so I close it with response?.Close(). By the content-type check the response is known to be non-null, so a plain Close() works there.

A test should cover a few cases. A response with "application/json; charset=utf-8" is parsed and returns the real count. "application/json" alone still works. A non-JSON type such as "text/html" still returns 0 and logs the error. Non-2xx status codes, including a null response, return 0. Separately, a catch block in another file now appends the logout failure to ErrorMessage instead of overwriting the original login error. That is worth a test of its own.